When a player joins a multiplayer game after a car has already been destroyed, the joiner sees that car but never gets the wreck treatment that the other players saw when it was killed. Joiners should see already-destroyed cars wrecked the same way as everyone else.

In this per-tick loop over remote cars, each car is stepped along its track. Pose is then called with the newest snapshot, and the snapshot is applied to m.Vehicle when it differs from m.Applied. Applying a snapshot can set VehicleFlags.Destroyed. The wreck effects, though, probably come from a VehicleKilled event raised where the kill happens. A joiner never sees that kill, so the flag arrives already set and nothing ever turns the car into a wreck. I could try to detect the flag going from clear to set. But for a joiner there is no earlier state to compare against. What matters is whether this is the first pose we have for the car.

So before calling Pose I note whether m.PoseFrom is null, which I take to mean the car has not been posed yet. After the snapshot is applied, if that was the first pose and Destroyed is set, I add a VehicleKilled to Setup.Damage.Events. It carries whether IgnitionStarted is set, matching what the killer passes. Cars that die later in the session still get their event the normal way and are not fired twice. A test should show that a car whose first snapshot is already destroyed raises exactly one kill event, and that a live car raises none.